The grid designer's column selector puts the wrong metadata on the columns it offers, and its list of hidden plumbing properties is tied to one concrete item type. Columns the user can add but that do not exist yet are tagged as already added, and action columns are typed as links, so later designer steps handle them like ordinary existing or link columns. The selector should tag offered columns as custom columns that do not exist yet and type action entries as action definitions. It should also hide the framework's infrastructure properties on any temp-table item the grid shows.

The selector reflects over the entity's properties and offers only value types, strings and DateTime. It drops any property whose name is in PropertiesToExclude. It also drops any property already present in the current column definitions with Include set, comparing case-insensitively. Each remaining property becomes a UserColumnDefinitionInfo that is visible, unselected and has ChangeType set to ChangeTypeEnum.Added. After that, action definitions with no matching column definition are appended with Type set to ColumnType.Link, also marked Added.

The problem is what those tags tell the rest of the designer. A column that is only offered has not been added by anyone. Tagging it Added makes it look the same as a column the user really added. The value that fits a column the user may pick but that does not exist yet is ChangeTypeEnum.CustomNotExisting. In the same way, ColumnType.Link is a generic kind. The entries in the second loop come from action definitions, so ColumnType.ActionDefinition is the accurate type and probably the one the downstream code expects for them. The comment above the query still says entries are marked Added, so it needs a look once the value changes.

The exclusion list is built with nameof against TempTableColumnDefinition. The properties it names (State, FromTemplate, Fields, Extensions, IdColumn, TempTableColumnState, IsSelected, DisableStateChange) are infrastructure that any temp-table row carries. I will point each nameof at AbstractTempTableItem instead. That way the list describes the base type and does not depend on one derived class. The list is only names compared against reflected property names, so the runtime strings are the same as long as the base type declares those members.

Input is the exception. It probably is not a member of the base type, and I still want it hidden wherever it appears, so I will write it as the literal "Input". This gives up the compile-time rename safety that nameof gives. The spelling must match exactly, because the Contains check on PropertiesToExclude is ordinal and case-sensitive, as the doc comment says. A property called "input" would still be offered. That matches how the rest of the list already behaves.

I will leave the filtering logic as it is. The duplicate check against colDefinitions still ignores case and still requires Include. That means a definition with Include set to false does not suppress the reflected property, and it is offered again, now tagged CustomNotExisting. The action-definition loop does not look at Include, so an action whose property has any definition at all is skipped. Description, CharNumber, IsReadOnly and FormatInfoName are filled exactly as before, and FormatInfoName stays null for action entries. Any code that switches on ChangeTypeEnum.Added or ColumnType.Link to find these entries probably has to move to the new values. Other files in this area are being moved to current enum members too, such as DateDefinition, ComboDefinition and DynamicDateValues.None, so this fits the same cleanup.

A test should build an entity that has the excluded base properties, Input, a few plain value-type properties and a non-value-type property. It should check that only the plain value-type and string properties are offered and that each is tagged CustomNotExisting. It should check that a property already included under different casing is left out, while one whose definition has Include false is still offered. Finally, it should confirm that an action definition with no matching column comes back with Type ActionDefinition, ChangeType CustomNotExisting and a null FormatInfoName.